In the H7400 report, exporting when the tax-rate calculation returns a non-Ok status or no rows makes the text output crash on a first export. On later exports it quietly reuses the tax-rate breakdown from an earlier export. Each export should reflect only its own result. An empty result should produce output with no per-rate columns, not an exception or stale columns.

SetUsingZeiritsuList calls CalculateOutput, stores the result in CalculateOutputResultExcel, and only assigns UsingZeiritsuList when the status is Ok and Target has at least one entry. Otherwise the field keeps whatever it held before. It is null on the first run, so the foreach that builds the "Zeiritsu" text items throws. On later runs it still holds the previous export's rates, and the text layout gets columns that don't belong to the current data.

The simplest fix is to reset UsingZeiritsuList to a fresh empty List<ZeiritsuUchiwakeSet> right after the fetch and before the status check. The success path then fills it as before, and every failure path leaves it empty. I prefer this to null-guarding the foreach. A guard would fix the crash but still let stale data through, and any other reader of the list would need the same guard. I'll update both comments to say the list is left empty.

A test should cover a first export with an empty result, where no exception is thrown and no per-rate items appear. It should also cover a populated export followed by an empty one, where the second must show no leftover rate columns. The Excel path probably reads the same list via OutputZeiData, and that still needs a check that it handles an empty list.